The filled grid spawn layout computes the right positions, but its variable names and comment say the opposite of what the code does. Values called rows are used as the column count along x, and the reverse. Make the naming honest so the code is safe to maintain, without changing any spawn position.

Right now GetFilledPosition sets cols to the ceiling of the square root of TotalCount and rows to TotalCount divided by cols, rounded up. It then finds the row as CurrentCount / rows and the column as CurrentCount % rows. It spreads x over rows and y over cols. So the value named rows is really the number of columns across x, and cols is the number of rows along y. For 10 spawns the comment says cols = 4 and rows = 3, yet the grid puts 3 spawns across and 4 down. The math holds up, because rows times cols is at least TotalCount, so the row index stays within the y range. The names are what is wrong, and the next person to edit this could easily break it.

I will swap the names, not the formulas. The square-root value becomes rows, and the divided value becomes cols. Index and lerp then divide by cols for x and by rows for y, and I update the comment to match. Every position stays exactly the same. A test should record the positions for a few counts, such as 1, 2, 5 and 10. It should check that they match the current output and all fall inside size.